Two test classes, SettingsTests and AccountTests, each carry their own identical private helper. It captures what the client logs through Debug.Log while an action runs, by redirecting Console.Error. A third test class now needs the same capture. The copies would drift apart, and a fix to one would miss the others. The wanted outcome is that every test that checks the client's log, for example whether "play bgMusic" or "send 10_5" appears, uses one shared helper. The assertions themselves must keep their current behaviour.

Today each of the two test classes has a static Log(Action) method. It saves Console.Error, points it at a fresh StringWriter, runs the action and restores the saved writer in a finally block. It then returns what the writer collected. The two bodies are byte-for-byte the same, down to the summary comment. The tests use it for two kinds of check. Some ask whether a string is contained in the log, such as "play bgMusic" during Boot, Guest or a click on ClickOnShengDian or ClickOnMusic. Beats splits the log on newlines and counts the trimmed lines equal to "send 10_5".

The natural home is the Client class, since every test already drives the game through it and "what the client logged" is about the client. The helper needs no instance state, though. One call site runs while the client is being built (c = new Client()), so it cannot be an instance method. I make it public static Client.Log and move the body over unchanged. That keeps the finally-based restore of Console.Error. The restore matters: if an assertion or exception fires inside the action, later tests still write to the real stderr. Client needs the System, System.IO imports for Action, TextWriter and StringWriter; that still needs a check. The test files may then have unused usings left behind, which is harmless.

After the move I update every call to Client.Log, including Beats in AccountTests, and delete both private copies. Because the body is identical, no assertion changes meaning. The existing tests are the check: each should pass exactly as before. I also still need to look for other test classes that might hold a third copy under the same name.